Several Grasshopper IFC components, this rectangle profile component among them, keep a List<int> called errors that they pass into every IFC entity constructor (the placement and the profile) and then hand to setData. The list actually holds the ids of entities created in the model, not error codes, so the name and the nearby comments mislead anyone who reads or extends these components. The list and the related comments should describe what it really holds, consistently across the components, with no change in behaviour.

In this component a List<int> named errors is created up front. It is passed to IfcAxis2Placement2D when a plane arrives on input 7, and then to either IfcRectangleHollowProfileDef or IfcRectangleProfileDef. Whichever branch runs ends by calling setData with that list. The hollow branch returns right away so the solid branch cannot overwrite its output. Nothing in the component ever treats the contents as a failure. The constructors add to it, and setData probably publishes or stores the ids of the entities just created. The name errors hides that. The comments in the sibling components make it worse by saying that placement "errors" go unreported.

I am renaming the variable to entityIds and leaving the flow alone. I considered keeping the list and adding a separate one for real errors, but no code here produces errors at all, so that would be speculative. Wrapping the list in a new type would also reach into every constructor signature for no gain. A plain local rename keeps the call shapes unchanged. The comments in the L-shape, I-shape and circle components need matching wording, "entity ids … recorded" rather than "errors … reported", so the files read the same.

This has to be a pure rename. The order in which the placement and then the profile add ids stays as it is, the hollow branch still returns early, and the solid branch still calls setData with the same list. Whether setData's own parameter name or documentation still says errors needs checking separately. A test should confirm that with a plane supplied, the ids recorded for each branch cover both the placement and the profile exactly as they did before.